The Gekko event can't be switched on the way the game really switches it on. Whether the event is running and when it ends should come from the same global vars the game already loads for the special event: fetched online, or read from the saved copy when offline. Today the hub tests fake it by setting static fields before the start. That skips the real path, including a map kiosk that reads the event as it is placed. I also want a hub test for an online start, with the player's --server pointing at a local game server, showing that the daily reward is offered on the first start of a day only.

Right now `SceneLoader` takes `CurrentSpecialEvent` from the parsed global vars but never `gekkoEventOn` or `gekkoEventEndDate`. In a test, nothing in a normal start sets the event. The `ARunningGekkoEventIsAnnouncedOnce` test works around this. It assigns `SceneLoader.gekkoEventOn = "gekko_spring"` and an end date two days out before `StartHub`, then puts `"no"` back in a `finally`. `FreshProcess` leaves these statics alone, with a comment saying they come from Halfbrick's server and the tests restore them. So the event path the player actually hits goes untested.

I'll have `SceneLoader` read both keys from the same elements it already parses, and parse the end date with `DateTime.Parse`. Tests then seed the event by writing a `globalvars.sav` into the save folder: the shipped `globalvars.txt` with `gekkoEventOn : no` replaced, and the end date in sortable `"s"` form. I prefer this over keeping the static pokes because it goes through the real load. It also matters for ordering: a map kiosk reads the event as it is placed, probably before that start's own global vars load, which statics set up front can't reproduce.

Since statics outlive a start, `FreshProcess` must now reset `gekkoEventOn` to `"no"` and `gekkoEventEndDate` to `DateTime.Now`, like `currentSpecialEvent`. The per-test `finally` blocks then go away. The Gekko tests elsewhere and their kiosk helper need the same treatment, and a past end date should still turn the event off. `Play.Start` gets an optional server argument that sets `Application.server`, as `--server` does.

For the online test, I pick a free port by starting a `TcpListener` on port 0, then stopping it. I run the game server with the shipped global vars and stop it in a `finally`. The test should pin down the following. On the first start the daily reward panel shows a crystal label, and collecting it yields `"+" + Hero.Crystal`. After `PlayerPrefs.Save()`, as on quit, a second start the same day shows no daily reward panel and shows the level-up windows instead. The Gekko announcement test keeps its message text, the `gekko_spring_messageShown` flag, and the check that there is no gift window alongside it.